The test harness that serves fixture files works out the port by parsing the same URL twice: once when it launches the Python HTTP server, and again inside the readiness check. Parse it once so both uses clearly share one port value and the setup code is easier to read.

Right now the harness writes the fixture files into `folder` and starts `python3 -m http.server` bound to 127.0.0.1. It builds the port inline with `new Uri(url).Port` in the argument string. Then `WaitFor` polls with a lambda that opens a `TcpClient` and constructs `new Uri(url).Port` again on every attempt. Behaviour is correct, but the repetition hides the fact that both uses must agree, and it reparses the URL on every retry of the polling loop.

I'll compute `port` once, before starting the process, and use that local in both the arguments and the lambda. The lambda captures the local. Because `url` doesn't change within this method, the result is identical. I'm not introducing a helper or changing how `Server` is returned, and nothing outside this method is affected. Existing tests that depend on the server coming up should pass unchanged. There's no new behaviour for a test to pin down beyond the server still being reachable on the URL's port.